If someone runs the installer with /uninstall and no install registry entry exists, for example straight from their Downloads folder, it treats the folder the exe sits in as the game folder and deletes it recursively. That can destroy unrelated files. Uninstall should remove that folder only when the game is actually installed there, and otherwise leave it alone.

Today the Uninstaller reads InstallLocation from the registry. If that yields null, it falls back to the directory of the executing assembly. Later it starts a hidden cmd that waits briefly and then runs rmdir /s /q on TRO_UNINSTALL_DIR. Nothing checks that the fallback folder holds the game, so a downloaded installer run with /uninstall wipes whatever folder it sits in. The registry path stays as it is. I only want to guard the fallback. My plan is to ask an Installer pointed at that folder for InstalledVersion() and use the folder only when that returns non-null. That check already defines what "the game is installed here" means, so I reuse it rather than inventing a marker-file test. The Installer constructor's other arguments can probably be null for this call, but that still needs a look.

When dir stays null, setting the environment variable is harmless, but Process.Start must be skipped. Shortcut and registry cleanup should still run. The success message stays as it is. For the test, I copy the exe into a fresh "downloads" temp folder and run /uninstall /silent. I expect exit code 0, wait a few seconds longer than the delayed rmdir, and assert that the exe still exists.